Changing the language in the settings dialog does nothing until the application is restarted. The choice is only remembered, so users keep seeing the old language and may think the setting failed. After OK, windows, message boxes and tooltips shown from then on should use the chosen language, and the choice should still persist across restarts.

Today UpdateSetting assigns OtherVm.SelectedLanguage to ResourceManager.SelectedLocalResourceItem. App.OnExit stores that item, and the language key is written to AppSettings. The actual strings are not touched until the next start, which is the gap. ResourceManager has ChangeCulture, which takes a culture. Calling it with SelectedLanguage.Culture should switch the strings at once. It probably also updates the selected item, because OnExit still relies on it. I need to confirm that ChangeCulture sets SelectedLocalResourceItem. Otherwise the saved language would be stale.

The null check on SelectedLanguage stays. The AppSettings write with Culture.ToString() also stays, so restarts keep the choice. Already-open windows may not refresh their text, so I only promise the change for UI shown afterwards. The comments on SelectedLanguage and UpdateSetting need to change from "next start" to "at once". A test should confirm two things after UpdateSetting: the current culture and the resource strings match the chosen language, and the stored selection matches the one OnExit would save.